The FCL carrier price page has two problems. When a user asks for the Excel export, the query it builds ignores the level restriction that should apply to what they may see. That means the export can contain rows the on-screen list would not include. Also, in the fallback case where no rows should be returned, the query is malformed and fails instead of giving back an empty table with the expected columns. The export should match the level filtering, and the empty case should run cleanly.

When the handle is "excel" and a selection is present, the page builds a SELECT on eb_pricequery. It filters by TYPE='FCL' and CORPID, then appends strRange and the stored hid_sel condition, ordered by ETD DESC. It never includes strLEVEL, which is probably the level-based condition used elsewhere on this page. So the export can return more rows than the user should see. I want to insert strLEVEL between the CORPID clause and strRange so both queries apply the same restriction. Before doing that I need to confirm that strLEVEL is in scope at that point and is already filled in. It should also start with a space and "and" like strRange, or the concatenated SQL will break. If strLEVEL is empty, the query behaves as it does now.

In the else branch of the main data region, strSql is "SELECT {0} GID,... where 1>2". The "{0}" looks like a format placeholder copied from a variant that injects something like a TOP clause. Here it is never passed through string.Format, so the literal braces reach the database and the statement is invalid. That branch is meant to produce an empty DataTable with the right schema for GetSqlDataIndex. Formatting with an empty argument would also work, but nothing needs substituting, so I simply remove the placeholder.

A test should check two things. First, the excel query text, which is written with Response.Write, contains the level condition. Second, the export row set matches the grid for a restricted user. It should also confirm that hitting the else branch returns zero rows with columns GID through COMMODITY and raises no SQL error.